The wall availability-judgment result form (EPG/PFG) draws its pane-entry table and its result table with a row count that does not come from the form's own entry count, cj. When that other count differs from cj, the printout and preview show too many or too few rows, or read entries that were never filled. Both tables should have exactly one row per entry the form holds, matching the count the page split already uses, so the printed and previewed results agree with the data.

Right now both table loops run to ninzu. The first draws one row per pane entry, each dxy4F tall below x21C, with the index and WelbeRa.dispW_kaisuu(ii). The second draws the result rows, each dxy4J tall from mx21P4, and leaves my7 at the last row's bottom so the notes can follow. The page count in PrintToolStripMenuItem_Click, though, is worked out from cj against c1 + c2*i. So the page split and the rows actually drawn use different counts. If ninzu is larger than cj, the loops read entries past the filled ones. If it is smaller, rows go missing. ninzu is probably shared state owned elsewhere, and its exact meaning is unclear to me.

I'll bound both loops by cj and fix the comments that mention ninzu. Another option is to set ninzu from cj before drawing, but that would change a value other code may depend on. The form's own field is the right source, because the paging already trusts it. The empty case keeps working: when cj is below 1, neither loop body runs, mx21 and my7 stay 0, and the notes start at y = 20. Where cj gets assigned before printing still needs a look, so that it is never left at 0 when there are entries.

With this, the form also gets default c1/c2/maxPage values and Handles clauses on the Close and Print menu items, so those paths can be driven directly. A test should run the wall path through ShowWallResult with Rows entries. It should check that the row count drawn equals cj, that np follows from c1 and c2, and that the cj below 1 case draws no rows.